The occurrence-submission code in ZALTALIA.Core builds each audit log message in a local variable called `arrs` before passing it to `new Audit().AuditLog(...)`. The name says nothing about what the variable holds. It appears in half a dozen places across the save, update, backlog and error paths, so anyone reading or grepping those paths has to work out what it is. I want these locals to have a descriptive name that makes clear they hold the message being written to the audit log. Behaviour must stay exactly the same: the same message text, logged at the same points.

Each audit call in the save flow follows the same pattern. A string is built into a local named `arrs` and then handed to `new Audit().AuditLog(arrs)`. Some of these sit in catch blocks, with texts like "There was an error whilst backlogging details (Save) (Occurrences): " or "There was a critical error whilst posting an incident report (Occurrence Forms): " followed by `ex.Message`. Others log success or failure, built from `Settings.FirstName`, `Settings.LastName`, `Settings.CurrentVenueID` and, where available, `ResponseBody`. The name `arrs` reads like "arrays" or an abbreviation of nothing in particular, yet every one of them is a single string holding the audit text. That is the whole problem: readability, not behaviour.

I'm renaming every one of these locals to `auditMessage`, which says what the value is and matches the `AuditLog` call it feeds. I'm keeping the local instead of inlining the string into the call. Several of the concatenations are long, and a named intermediate keeps the call site readable. It also leaves a clear place to inspect the message while debugging. A shared helper that builds the "FirstName LastName has submitted..." text would cut duplication between the update and new-submission branches. But that is a structural change beyond a rename, and I'd rather keep this step trivially reviewable.

Scope is the main edge case to watch. Each `arrs` is declared inside its own catch block or `if`/`else` branch, so renaming them all to the same identifier shouldn't collide. I still need to check that no enclosing scope in the method already declares an `auditMessage`. If one did, C# would reject a nested local of the same name. I also want to confirm I catch every `arrs` in the file, including any outside the spans I'm editing, so the naming ends up consistent rather than half-converted. The message strings themselves stay byte-for-byte identical, as do their position relative to `Saving.Hide()` and the `UserDialogs` alerts.

Nothing else should need to change. These are method-local variables, so no other file can refer to them, and `Audit.AuditLog` keeps receiving the same string arguments. A quick search of the project for `arrs` is still worth doing. Other files probably use the same naming habit, and it may be worth a similar pass later, though not as part of this one.

There is no new behaviour for a test to pin down. The useful check is that the project compiles, and that the audit output for a successful submission, a successful update, a failed submission and each exception path matches what it produced before. If there is a way to capture `AuditLog` calls, asserting the exact message text for each of those paths would confirm the rename changed nothing observable.